The room visitor card still calls the old analytics helper class and an ad-manager entry point and placement names that no longer match the rest of the project. The other reward popups are moving to a single rewarded-video call, readable placement names and the renamed analytics helper. This card should do the same, so it builds against the unified API and its ads are reported under clearly named placements. The analytics events and the coin-crediting behaviour must stay exactly as they are.

The card sends analytics through `MagicTavernHelper.kq` with "getItem" and "itemPopup" events and numeric codes (8, 5, 7, 12 and a step value). It starts its rewarded ad with `AdsManager.iq`, picking `AdPlacement.bm` when `GetFromOtherScene()` is true and `AdPlacement.bi` otherwise. It passes `OnRewardedAdFinished` as the callback, which credits coins only when the ad reports success. What the short names `iq`, `bm` and `bi` mean is unclear from the call site. The helper class is being renamed to `RenveVanHelper`, and ad calls elsewhere are being unified on `ShowRewardedVideo` with descriptive placement names, so this file is probably one of the callers that would stop compiling.

I keep the edit to renaming only. Every `MagicTavernHelper.kq` becomes `RenveVanHelper.kq`. I keep the `kq` method name, because the new helper apparently still exposes it, and the event names, argument order and codes all stay the same. The ad call becomes `AdsManager.ShowRewardedVideo`, with the same null second argument and the same `Action<bool>` callback. The other-scene branch maps to `RoomVisitorMain` and the default branch to `RoomVisitorGameOver`. I need to keep that ternary order exactly, because swapping the two placements would attribute the ads to the wrong placement without any visible error. I don't add any wrapper or alias for the old names, because the rest of the project is moving off them.

Other callers of the old helper and ad methods still need a look to confirm they were all moved. The `AdPlacement` enum needs checking to confirm `RoomVisitorMain` and `RoomVisitorGameOver` exist. A test should pin down that the right placement is chosen for each value of `GetFromOtherScene()`, that coins are granted only on a successful callback, and that the same events fire with the same codes as before.